The service calls in this file send their payloads through small generic holder types with unclear names (`ar`, `at`, `au`, `av`, `aw`, `ax`). At the call site it is impossible to tell which JSON keys reach the server, so we cannot confirm they match what `getmultiquery` and the posting endpoints expect. The payloads need explicit, readable keys that match the names the service and the code reading its response use. The reports form reference in the close-forms routine also needs to point clearly at the intended `frmReports` class, and any FastReport import that is no longer used should go.

Right now every request body in this file is built by constructing a positional generic type, such as `ar<String, String, String, String, Boolean, String>` or `aw<string, ...>` with fifteen string arguments, and passing it to `JsonConvert.SerializeObject` or a REST request. The field names those types emit are decided somewhere else, so the call site shows only values in order. This is fragile for `getmultiquery`. The code reads the reply by key, for example `jTableConfig["data"]["qrytanggal"]`, so the key names in the request have to line up exactly with what is read back. With a positional holder I cannot see that link, and one swapped argument would silently move a query under the wrong key.

I am replacing each holder with an anonymous object. Newtonsoft serializes anonymous types by their declared property names, so the JSON keys become the literal names in the code. For the multi-query bodies I name every key to match what the response is read under: `qrytanggal` and `qryversi` for the server check; `qrycekuser`, `qryuser`, `qrylimitgudang` and `qrylimitdept` for the user check; and `qrysetupprogram` through `qryakunpenting` for the large setup load. For the posting payloads I let C# infer names from the locals (`genjurid`, `penjualanid`, `transaksidetailid`, `serialid`, `idedit`). I name `isedited` explicitly so the leading underscore of `_isedited` does not leak into the JSON, and I name `version` explicitly for `BraviviaEdition.BraviviaReleaseVersion`. I prefer this to writing named DTO classes: each payload is used once, and a DTO would just move the names away from the call site again. A dictionary would also work, but it loses compile-time checking of the property names.

Because the key names now appear only here, the main risk is a typo or a name that differs from what the endpoint expects. The multi-query keys can be checked against the lookups further down in each method. For the posting endpoints, I still need to confirm that the server accepts `isedited`, `version` and `idedit` under exactly those names. Key order follows declaration order, which should not matter for a JSON object, though a server that parses by position would be a problem worth ruling out. The boolean stays a real JSON boolean, as the old `Boolean` type argument suggests it was before.

Separately, the close-forms routine casts to and looks up `frmReports` by its bare name. I am qualifying it as `ObsaRix.frmReports` in both the cast and the `typeof` passed to `AssignedForm`, so that the type lookup and `frm.Reports` point at the same class. The other places that construct or look up the reports form get the same qualification. Otherwise `AssignedForm` could search for a different type than the one those places create, and an open report window would never be found or closed. The `FastReport.Export.Pdf` import no longer seems to be used here, so I am dropping it while keeping `using FastReport;`. Other files drop similar unused export imports.

Once nothing in the project references these generic holder types any more, they can probably be deleted, but I need to search for other users first. The other callers of `getmultiquery` also deserve a look in case they use the same pattern.

A test should serialize each new payload and assert the exact key set, especially that the server-check body contains `qrytanggal` and `qryversi` and that the edit payload has `isedited` and not `_isedited`. An end-to-end check against the service should confirm that each multi-query reply contains every key the code then indexes, and that closing forms actually closes an open reports window.